When every user of an asset bundle has released it, the bundle is unloaded with Unload(true). Objects it had cached stay in the creature cache as dead references. A later request for one of them, such as the main UI's pet item, should load it again rather than hand back a destroyed object.

Today the disposal pass walks m_bundleCount and, for each bundle whose count is at or below zero and still appears in m_loadedBundle, calls Unload(true), nulls the entry, and queues the name in _list. A second loop then removes those names from m_loadedBundle and m_bundleCount. The comment already notes that Unload(true) destroys every object loaded from the bundle, including ones still held in m_creautre. Nothing prunes those entries, so the cache keeps handing out destroyed objects.

In the same loop over _list, I'll drop every m_creautre entry whose bundleName matches the freed key. I iterate over a copied key list so removing entries doesn't invalidate the enumerator. This stays inside the existing read lock. Pruning per bundle is preferable to clearing the whole cache, because objects from bundles that are still loaded remain valid. The test should release both UIMain loads, dispose, request PetItem again, and assert that the callback receives a live object.